The salary-differences entry form cannot be used yet. Its constructor wires up month lists, tabs, rows and button handlers whose behaviour does not exist, so nothing the user types leads anywhere, and the main window has no way to open it. I want the form to work end to end. It should accept calculation periods and month-range interruptions, check the salary id and national id, and fetch the four gross amounts from the treasury service. It should then spread the individual amount over the uncovered months, one copyable row per month. Without this, payroll differences are split by hand.

Right now the constructor of ReportEntryForm builds the controls, ticks _autoIndividualAmount, clears _invalidSalaryIdLabel and ends by calling ControlTreeExtensions.ApplyTo. The helpers and handlers it relies on have no bodies behind them. MainForm already calls ControlTreeExtensions.ApplyAccessibilityTheme, so I switch the form to that call and drop ApplyTo. The payment result is held as a SelectionState, which has nowhere sensible to put the generated rows. I change _payment to a ReportFilter and keep the rows text in its description. That gives the copy button one place to read from.

For the layout I want the simplest thing that stacks. Each tab gets a single-column TableLayoutPanel that scrolls, and each row is a label plus a fixed-width input in a FlowLayoutPanel. The month combos list every month from January ten years ago to December of this year, oldest first, shown as MM/yyyy. Picking from that list means an interruption's bounds are always first-of-month dates, so I can compare them to month starts directly. I keep the entered ranges in two private lists, _periods and _interruptions, and show each accepted range as a label on its tab.

Adding a period is refused with a warning in three cases: the start picker is unchecked, the end comes before the start, or a period already exists and _admittedRanges is not ticked. An interruption whose end month precedes its start is also refused. The calculation walks each period month by month, from the first of the start month while the month is on or before the end date. It skips any month that falls inside an interruption and collects the rest in a SortedSet. Overlapping periods therefore count a month only once, and the rows come out in date order.

Rounding is the delicate part. Each month gets the total divided by the month count, rounded to two places, and the last row takes the total minus everything already assigned. The rows then add up exactly to the individual amount. If there are no months left, or the amount does not parse, I write an explanation into _paymentRows and leave the copy button disabled. After a successful run I store the ReportFilter, with the period running from the first month to the last day of the final month.

The online lookup validates first and stops if _invalidSalaryIdLabel has text. The salary id must be digits only. The national id must be 14 digits starting with 2 or 3, whenever the office is missing from ReportCatalog.Catalog or its spec requires one. The service address goes into a new application setting, TreasuryServiceUrl. HTTP, JSON, missing-key and timeout failures become a warning rather than a crash. The automatic individual amount sums the four gross boxes, treating an empty box as zero and clearing the amount if any box is not a number. MainForm also needs a button that opens the form with the current code.

Tests should open the form from a MainForm code and fill both ids. One should add a January–June 2025 period with a March interruption and check that the five rows skip 03/2025. It should also check that an 800 plus 200.01 amount splits as 200.00 per row, with 200.01 on the last. The copied clipboard text should equal the rows. The id checks deserve a small theory, and another test should cover overlapping periods and an interruption that covers every month.